The attention sprite's bounce should follow one clear cycle: a 30-unit hop, a 10-unit hop, then 1.5 s at rest, and it should stay still while attention is hidden. The motion probably doesn't match that rhythm today, and the tests need to cover a whole cycle.

The core test steps `EngineLoop.Step()` 75 times and records the highest `localPosition.y` of the sprite and the longest run of resting frames. It then turns attention off with `SetAttentionEnable(false)`, checks `GetAttentionActiveSelf()` is false, and steps another 75 times, tracking `hiddenHigh`. The comment describes a cycle of two hops and then 1.5 s at rest. Once the animation timing changes elsewhere to follow that cycle, 75 steps probably no longer span a full cycle including the rest. The peak and the longest rest would then be measured on a cut-off window.

I'm raising both loops to 130 so the visible pass sees a complete cycle. The hidden pass watches a window just as long, so "no movement while hidden" covers as much time as "moves while shown". I could derive the count from the step duration and the cycle length. A plain literal keeps the test readable, though it has to be updated if the timing changes again. The test should pin down the 30-unit peak, the 1.5 s longest rest, and `hiddenHigh` staying at rest over the full window.